The battle test covers moving the controlled character by touching the ground, but not order mode, which is entered through the message button. In that mode a ground touch should send the other characters to the spot, while the controlled character stays where it is. Nothing checks this today, so it could break without anyone noticing.

The test already walks the first character to about x 8.5 and waits until it is Idle at (8.5, 1.6, -5.5). That is a good base state. From there I can fetch the second controller through PlayerManager.GetPlayerController(2), tap "MsgBaseBtnAll/MsgBaseBtn" to enter order mode and touch the ground at (6.5, -5.5) with the existing TouchGround helper. Reusing that helper keeps the raycast path the same as for normal movement, so the only variable is the mode.

The wait should key on the helper, meaning x past 6 and Idle, with a generous step budget because it may start further away. Then I assert three things: the first character is still at its earlier position, it is Idle, and the helper ended exactly at (6.5, 1.6, -5.5). Position is compared through ToString, as the existing checks do. Finally I tap the button again to leave order mode. Otherwise the later unit-icon taps would run in the wrong mode.